The backup folder path always gets a Windows backslash added at the end. On other platforms a backup then lands next to the folder, in a file whose name contains a stray backslash. The path should end in exactly one separator for the running platform.

Today the config loading checks m_strBackupPath. If that folder does not exist, including when the stored path is empty, it falls back to IniAppPath() + "Backup". It then trims trailing '\\' characters and appends a single "\\". Callers rely on that trailing character to append a file name directly. On a platform whose separator is '/', this gives paths like "/x/Backup\DbBackup-….s3db". That is one file name sitting beside the folder, not a file inside it.

I could switch every caller to Path.Combine. But the comment promises that callers can append directly, and there are probably many of them, so I'll keep that promise. I'll trim and append Path.DirectorySeparatorChar instead. On Windows this behaves exactly as it does now. Backup, when it saves the chosen folder as config, should store the directory with the same separator appended.

A test should check three things:
- a configured path ends in exactly one platform separator, whether it arrived with a trailing separator or without one;
- appending a backup name yields a file inside that folder;
- the default folder is created when it is missing.